The display-report handler, and the physical-display gate and rig commands that go with it, refer to enum members and helpers under names the rest of the project does not use, such as ParsecVirtual, InGame, Warning/Information/Debug and TakenDown. The code probably does not build as it is. It should use the project's real names so that foreign displays are classified, rig states checked and event logs written at the intended severities.

The handler drops every display that DisplayAdapter.Classify reports as Parsec's and treats the rest as foreign. It notes whether any of them is Physical. It looks up the running gaming session only when the rig is in a gaming session. It then logs a Warning when the outcome happened during a session and a physical display is present, Information for other foreign displays, and Debug when only Parsec remains. All of that logic is sound. The problem is the names it uses: DisplayKind.ParsecVirtual, GamingRigState.InGame and EventLogSeverity.Warning/Information/Debug. These probably don't match the enums, which use Parsec, GAMING_SESSION and upper-case WARNING, INFO and DEBUG elsewhere. I'll rename each reference to the real member and leave the conditions as they are. I won't add aliases to the enums, because that would create two names for the same state.

The same mismatch appears in the gate and the command handlers. RigChecks becomes RigCheckResults, which needs the Health using. TakenDown becomes INACTIVE, Available becomes AVAILABLE, and the action's named argument changes from Change to DuringSession, which this handler reads. NotFoundException becomes GamingRigNotFoundException. ResetErrorRecovering becomes DELETING_VM, which fits the "delete VM pending" log text. I still need to check the files I haven't opened for leftover old names. Tests should confirm three things: a Parsec-only report is filtered out, the session lookup runs only in GAMING_SESSION, and the severity is WARNING only when the outcome is during a session and a physical display is present. A report with no foreign displays should log at DEBUG only when PreviousPhysicalCount is above zero.